In Chinese mode, the multi-current step dialog has two problems. Its OK and Cancel buttons sit below the visible client area, so users cannot confirm or cancel the dialog at all. The dialog is also mislabelled as a potential technique: the title reads "多电位阶跃法", and the twelve step-value captions read "电位N(A)" even though their unit is amperes. Users should be able to reach both buttons with the whole dialog on a normal screen. The title and captions should say current (电流), so the dialog matches the method the user picked.

Right now `MCSForm_CH` sets `ClientSize` to 777×1057. The `tabControl1` inside it, though, is 783×1185, and `button1` and `button2` are placed at y = 1193. Both buttons therefore start below the bottom edge of the client area and are never drawn where a user could click them. The tab control itself also runs past the bottom. The tall content comes from `groupBox4`, the "描述" box. It is 524 high and holds `pictureBox1`, which is 497 high with `SizeMode` set to Zoom.

One fix would be to grow the form until the buttons fit. That would push the client height past 1200, which is taller than many screens, so the buttons would still be off-screen for a lot of users. Turning on auto-scroll would avoid that, but it hides the dialog's main actions behind a scrollbar. I'd rather make the content smaller. The description picture is only illustrative, and with Zoom mode it keeps its aspect ratio at any box size. So I'm taking nearly the same amount out of the whole vertical chain: 274 from the group box and picture, 275 from the tab control and buttons. `groupBox4` goes from 524 to 250 and `pictureBox1` from 497 to 223, which keeps the picture's margin inside the group box. `tabControl1` goes from 1185 to 910, and both buttons move to y = 918. `ClientSize` drops to 777×957, so a 31-high button at 918 ends at 949 and fits with room to spare. The horizontal positions of the buttons stay at 183 and 469.

Before shrinking `groupBox4`, I need to check whether anything in its tab page sits below it. If something does, it would need to move up too. I expect it is the last control on the page, but I should confirm. I also need to look at the English counterpart of this form and any sibling dialogs. They probably share the same layout and might have the same overflow, and the English captions may or may not already say current.

The text fixes are simple. `this.Text` becomes "多电流阶跃法". The even-numbered step labels, `custom_label0` through `custom_label22`, change from "电位N(A)" to "电流N(A)" and keep the "(A)" unit. Their `Size` values stay as they are, because 电流 takes the same width as 电位. The odd-numbered labels probably hold durations and need no change.

One edge case is DPI scaling. `AutoScaleMode` is Font, so at higher scaling the 957-pixel client area grows. On a small or heavily scaled display the bottom of the form could still be cut off. 957 plus the title bar fits a standard 1080-pixel screen, but I can't promise more than that. Another is that the existing test fills `custom_textBox0` and the others by name. Those names don't change, so the data-entry path should behave the same.

The test should pin down the outcome rather than the exact numbers. Once the CH form is opened through `Jobs.Choose(main, "MCS")`, it should check that the title equals "多电流阶跃法". For each of `button1` and `button2`, it should check that `form.ClientRectangle` contains the button's bounds. It should also check that `Screen.PrimaryScreen.Bounds` contains the button's on-screen rectangle. That catches both failures: a button outside the dialog, and a dialog taller than the display. After those checks, the existing value-entry steps run as before.